Calls to PluginCommon.DataService.ExecuteDataSet across the WelroNia data-access code are wrapped in explicit (DataSet) casts. Those casts only add noise. The call sites should use the returned DataSet directly, and query behaviour and null handling should stay as they are.

In this file, two places run a query through PluginCommon.DataService.ExecuteDataSet and cast the result to DataSet. One builds the statistics query from GetDjhzTj() with the escaped sb_ym. The other runs the concatenated commandtext and returns the result. The same pattern appears in the other data-access files that go along with this change. Dropping the cast at each of these call sites only compiles if ExecuteDataSet is declared to return DataSet, so I still need to confirm that declaration for every overload in use: sql only, sql with a table name, and sql with a table name and a parameter array. If the declaration checks out, the cast does nothing, and removing it changes nothing at runtime.

I am leaving the (DataSet)MBCode.Get(tabName) cast alone, because that cache probably returns object and the cast is still needed there. The existing null and table-count checks on the result stay. A test only needs to confirm that the project builds and that these queries return the same DataSet contents as before.